The UI helpers use parameter and local names that tell the reader nothing, such as `b`, `k`, `num` and `widget1`. When reading the settings toggle logic, you cannot tell whether the flag means "on" or "off". The names should state their meaning, and behaviour must stay exactly the same.

`SetIconStatus(Transform t, bool b)` in `GameSetting` hides the child `Icon_forbit` sprite when the flag is true. When the flag is true it also sets the button background to `Background_blue`. The comment says the icon shows when the option is off, but a bare `b` forces the reader to work that out again at each use. I'm renaming it to `isOn` so the negation `!isOn` reads directly as "show the forbid icon when off". The callers already pass comparisons like `game_push == 1`, so the new name fits them.

This is a rename only. I'm not changing signatures, types or logic, and callers that pass the argument by position compile unchanged. The same treatment goes to sibling UI code: `ShowPauseUI`, `ShowSuccessfulUI` and `ShowFailedUI` get `isShow`, the time bar ratio gets `timeLeftRatio`, and the ticket sprite gets `ticketWidget`. One case still needs a look: callers that use named arguments would break, so I'll search for `b:` or `k:`. A behavioural test would only confirm that the icons and colours are unchanged for both states.